Several services in the WMS7 service layer call shared helpers on the common helper class, and those helpers are missing, so the calling code cannot build. The callers need to look up an owner's product and the lot attribute fields of its lot template, read an owner work setting, and check whether a value is filled in. They also need to pick model properties by name and test or compare their values, get the current login user and the name to write in log rows, and turn objects into JSON. These should reuse the existing caches, emptiness rules and user context so results stay consistent everywhere.

The common helper class already holds list and owner-mapping utilities, and it has an emptiness check, CheckIsNull. By its use elsewhere, that check treats null, empty, "N/A" and zero or minimum values as unfilled. Around it, the project already provides an owner cache (CacheOwnerInfo), a cached setting lookup (CacheMethod.GetSetting) and the session user (UserContext.GetLoginUser). What is missing is a set of small static entry points that callers expect on this class. The fix is to add them as thin wrappers over these pieces. I don't want to write new lookup logic.

GetSku resolves CacheOwnerInfo from the work context and asks it for the owner's product, so product reads keep going through the cache. GetLotTemplateFields builds on it. It reads LOT_TEMPLATE_ID from the product, and when the product is missing or has no template it returns an empty list rather than null, so callers can iterate without checks. Otherwise it queries lot_template_detail through CrudRepositoryBase for that template without tracking. It applies the optional QueryModel filter when one is given and projects LOT_ATTR_FIELD. The filter lets callers narrow the rows, for example to required or visible fields, without a separate method for each case.

GetSetting only forwards to CacheMethod.GetSetting with the same optional owner and context. I keep the parameter order that callers use: setting id, owner id, then unity. IsPresence is the negation of CheckIsNull. It's tempting to write a plain null-or-empty test, but that would disagree with the rest of the code on "N/A" and zero values.

For the property helpers, GetIncludeProperties and GetExcludeProperties filter typeof(T).GetProperties() by name. They use the static type T, not the runtime type, and the model argument is only there to infer T. IsEmty keeps its odd spelling because that is the name callers use. It returns true only when every listed property is unfilled under CheckIsNull. Compare walks the properties and compares string forms. Convert.ToString turns null into an empty string, so null and empty count as equal. With onlyFilled set, properties that are unfilled on the source are skipped, which gives the "match on what the user entered" semantics. The comparison is not symmetric: a filled target value is ignored when the source value is blank. I will document that.

GetLogicalLoginUser returns the session user as is. GetLogUserName prefers UserName and falls back to UserID. When there is no user at all it returns null instead of throwing. I need to check how log writers handle that null. SerializeObject wraps Newtonsoft's JsonConvert with default settings.

Tests should pin down a few cases. GetLotTemplateFields should return an empty list for a product without a template and should respect the filter. IsPresence should be false for "N/A" and zero-like values. IsEmty should be true only when all listed properties are blank. Compare with onlyFilled should ignore blank source fields and still fail on a real mismatch. GetLogUserName should fall back to UserID when UserName is empty.